The Data Analyser tests leave much of the search form untested. Print preview in each print mode, printing the chart under a title the user types, the Freeze, Merge and timeout options, saving edits in the dictionary editor, and most of the SQL that BuildSQL produces all have no checks. Nothing confirms that the settings file and error log are found beside the DLL when the program is started from another folder. The test setup also selects farms that a real login would hide. I want tests that cover this behaviour and a setup that matches what the login does.

The test class's setup fills TEMP_Farms for user 1 from CW_FarmInfo using only `Hide = 0`. The login also drops farms whose RecordStatus is 180 or more. So the tests currently run over a wider farm set than any real user gets. I'll add `RecordStatus < 180` to the insert and comment that it mirrors the login. Assertions that count rows then reflect real sessions.

The existing clear-selection test ticks only Crop = Wheat before deleting a result row. BuildSQL emits SELECT DISTINCT when nothing is aggregated, so a lone Crop column probably collapses to a single row, and "delete the second row" has nothing to act on. Ticking FarmerName first should give several distinct rows. The new options test uses the same pair.

For the new behaviour I'll follow the patterns already in the class: drive the form through `Run` and `Ctl`, and catch message boxes and dialogs with `Answering`. Print preview loops `cboPrintMode` over indexes 0 to 2 and expects exactly one PrintPreviewDialog each time. For the chart, I set txtSaveName to "Rates". The handler picks out the title box by that prefilled text, changes it to "Rates by crop" and answers OK, and cancels any other dialog. The test then expects two dialogs, title then printer, and the chart header text to be the edited title.

The options test checks several things. Typing 7 into txtTimeout must show up in `mySettings.OptionValue("CommandTimeout")`. Ticking chkFreeze must disable cboSource and make a second RunFillGrid append, doubling the data rows. Ticking chkMerge must set the results grid to RestrictAll with column 0 merging. ClassGlobals is reached by name from the assembly through reflection, probably because the tests can't reference it directly. The same lookup reads AppPath in the open-search test. It must equal the DLL's directory plus a separator, so the settings file and error log sit next to the DLL and not in the current directory.

The dictionary editor test writes to the database. I'll look up the Variety item of source 1, set its position (column 3) to 44 and tick Major (column 4), firing AfterEdit after each edit. Save should give exactly one message. Then I read PositionInList and Major back. Major is read as `Major + 0` so the bit compares as a number. A Finally block puts the row back to 4 and 0, which I'm assuming are the seeded values. That way a failure can't leak into other tests.

BuildSQL gets a theory over sources 1 and 0, ticking Crop whenever the field under test is something else. The cases cover:
- booleans as 1 and 0
- integer and padded decimal comparisons
- Between on numbers and on dates, with dates wrapped in CONVERT style 102
- a quote doubled inside a string literal
- Like
- the multi-value OR form
- both NULL tests
- Sum rounded with GROUP BY
- a descending Count, whose select uses COUNT(DISTINCT …) while the ORDER BY uses plain COUNT, which I'm pinning as it behaves today
- a plain descending sort

The checks are substring checks, so each case fixes only its own rule. The last case is an operator with no value: it should leave GridSQL empty and raise exactly one message, while every other case must raise none.